When changes are applied with the "save as" option, the save dialog can be cancelled, yet nothing checks that the original part then keeps its old values. Also untested is the "save as and replace" mode with several occurrences of the same part selected. Both cases need tests. Cancelling must leave the part as it was. With replace, every selected occurrence should point at the new copy, and the original file must keep its old values. Otherwise users could silently change shared parts they meant to copy.

The assembly tests drive the parameter panel by selecting occurrences, editing a row and pressing btnÄnderungenÜbernehmen, with Umgebung.Datei queuing the answer to the next file dialog. That helper can only type a path and press the open/save button, so a user cancelling the dialog cannot be simulated at all. I'll let Datei accept null to mean "press cancelButton" and document that in its summary. That is cheaper than a separate helper, and it keeps every call site reading the same way.

The first test selects Querstrebe:1, sets Breite to 20 mm, cancels the dialog and applies. Querstrebe.ipt must still report 40 mm for Breite. The test then re-enters the value and goes on with the existing save-to-Querstrebe_V.ipt flow. Re-entering matters because I don't want to rely on the grid keeping the edited value after a cancelled apply. The second test uses a new Umgebung with SpeichernUnterUndErsetzen set to true. It selects both Seitenteil occurrences, sets Hoehe to 500 mm, saves to Seitenteil_V.ipt and answers the following message box with No. I still need to check what that prompt asks. The first two occurrences must then reference Seitenteil_V.ipt, Querstrebe.ipt must stay third, the copy must carry 500 mm, and the original Seitenteil.ipt must still read 400 mm.

These tests will probably expose problems in the production code, for instance in the save-as event handling or in how the replace path walks a multi-selection. Those parts need fixing alongside the tests. The assertions pin the observable outcome: which files the occurrences reference and what parameter expressions each file holds. They do not pin how it is achieved.